In the Skill_0235 selection and replay flow, the number of chosen drop targets is written as a bare literal 2 in three loops. The skill already has a named drop count, so these loops can drift from it. They should follow that single value so the skill stays consistent.

Three loops in the Skill_0235 flow run a fixed two times. One passes the chosen indices into the drop flow on the replaying side (when !is_play_player). One resets PlayLogInfo.Param at SELECT_CHARACTER_INDEX + i to -1 on the acting side. The last copies the chosen indices into the log before it is added, which is the only place the acting side sends them. All three depend on how many cards the skill drops. If that count changes, any loop still hard-coded to 2 will write or read the wrong number of log slots, and the two sides will disagree. I'm replacing each literal with DROP_NUM, in line with the same clean-up in other skills: ENERGY_NUM, LIFE_PARAM, SELECT_NUM, and SELECT_TYPE values.

While doing it I need to confirm that DROP_NUM is 2 today, so nothing changes in behaviour. I also need to check that the SKILL_PARAM_0235 layout leaves DROP_NUM consecutive slots from SELECT_CHARACTER_INDEX. A test should check that a recorded pick and its replay produce the same dropped cards, and that all the index slots stay -1 when nothing is chosen.